The report classes still wrap and rethrow their exceptions through the old shared error helper, VSTLError. That helper's name is being retired in favour of LANVOVEXError, which has the same arguments. Every Catch block in ClsReportHO, and the matching blocks in the other report and customer classes, should rethrow through LANVOVEXError instead. The comments that name the helper should be updated to match. Error handling must behave exactly as before: same function names, same g_modName, same flag. The aim is that the code keeps building and reads consistently once only the new name exists.

Each public report function in this file of ClsReportHO builds a DataTable and hands back repClass.m_Report. These include getCustomerDocument, getSeniorCitizenReg, GetForwardBookingReg, getOffLineLimitEntry, getClearingBanks, getClearingBranches and getClearingBanksHO. Each catches any Exception and rethrows the result of VSTLError(ex, "<name>", g_modName, True). The Finally blocks clear and dispose dtCustomerDocument on every exit path. Two comments also name VSTLError. One is above SqlLiteralList, which explains that the ArgumentException it throws is rethrown through the helper so a bad filter aborts the report. The other is in getCustomerDocument's Catch, about tracing the error back to this report.

The need is a rename of the shared error-wrapping helper to LANVOVEXError. Its meaning is unclear from its name alone, so I treat it purely as the new identifier for the same routine. I am not adding a shim or alias that keeps VSTLError around. Callers simply switch to the new name. An alias would leave two names for one behaviour and let the old name keep spreading. I also leave the wrapping pattern itself alone: no new base-class handler and no change to the fourth argument. Changing either is a behaviour change and not what's asked.

The call sites are not uniform, so the rename has to keep each one's form as it is. Some calls are unqualified and some go through basGen.VSTLError, as in GetDDIssueQry and ShowNPA. Some are wrapped in parentheses inside Throw (...). One passes Me.g_modName. One passes an empty string as the function name. Each of those becomes the same call with only the identifier changed. The literal names stay as they are, including the oddly spelled "GetInoperativeSlapRep", because fixing it would change what shows up in error traces. The Finally blocks and the SqlLiteralList validation are untouched.

Beyond ClsReportHO, the other partial classes and modules need the same edit. That covers clsReport1 through clsReport5, clsSociety, clsVELTAZOReport and dCustomerAlerts. The helper's declaration in basGen needs renaming too, which I still need to look at to confirm its signature is unchanged. After that I should search the whole solution for any remaining VSTLError text, in code and in comments, so nothing fails to compile or is left describing a name that no longer exists.

For testing, the useful check is that behaviour is preserved. Pass an invalid filter to a report that uses SqlLiteralList. The caller should receive the wrapped exception, carrying the same function name and module as before, and the report should abort without running a partial query. Also check that dtCustomerDocument is still cleared in that failure path. A solution-wide build is the main guard that no call site was missed.